Switching a channel, clearing every light and reacting to a simulator's visibility change each carry their own copy of the same two steps. One step checks that a controller is present and available before sending it the channel state. The other lights or darkens graphics on the window's thread. These copies can drift apart, so a fix to one, such as how multi-point lines are reset when switched off, could miss the others. I want these paths to share one definition of each step, with no change in what the controller or the drawing does.

Today `SwitchChannel` and `Simulator_ChangeChannelVisibility` each test `_controller != null && _controller.IsAvailable` and non-null channel metadata before calling `_controller.SetChannel`. Each then posts its own lambda through `_dispatcher.BeginInvoke` that loops over graphics and calls the static `ShowLight`. The method that switches every light off does the same dispatch over all `_simulatorItems` after `_controller.Clear()`. `ShowLight` sets `LightColor` to `ObjectColor` or null, and for a `GraphicsMultiPointLine` being switched off it also nulls each point's colour. This is three copies of the dispatch and two copies of the controller guard.

I'll pull the guard into one instance method that takes the channel metadata, power state, duration and light metadata. Then both `SwitchChannel` and the visibility handler can pass what they have. `SwitchChannel` passes `channel.ChannelMetadata`, and the handler passes the fields of its event args. I'll also replace `ShowLight` with a method that takes a sequence of graphics and does the `BeginInvoke` itself, applying the colour and line-point reset inside. That way the dispatch lives in one place rather than being rewritten by each caller. The clear-all path keeps `_controller.Clear()` under its own availability check, because clearing is a different controller call, not a per-channel `SetChannel`.

Threading is the detail I have to keep right. In the current code, the `Where` over `_simulatorItems` runs inside the dispatched lambda, so the collection is read on the window's thread. `_simulatorItems` is probably changed there too, so reading it from the caller's thread might race. If I pass a deferred LINQ query (`Where(...).Select(s => s.Graphics)`) and only enumerate it inside the dispatched action, the read still happens on the dispatcher thread. I must not materialise it with `ToList` before dispatching. I'll note this in the doc comment so nobody "optimises" it later. `e.Graphics` in the handler was also enumerated inside the lambda before, and stays that way.

The early `return` on `e.CustomSimulatorController` becomes a guarded call. Nothing follows it in the handler, so behaviour is unchanged. Light simulators still colour their own graphics, while the controller is still told about the change first. Whether anything else in the project calls the static `ShowLight` still needs a look before I drop it.

A test should pin down three things. First, switching a channel off resets every point colour of a multi-point line as well as its `LightColor`. Second, a channel with null metadata, or an unavailable controller, never reaches `SetChannel`, but its graphics still light up. Third, a visibility change flagged as a custom simulator controller updates the controller without touching the graphics. It should also check that clearing all lights darkens every simulator item.